The dungeon preset providers call the boss constructor and the boss life-action constructors with argument names that no longer agree with each other. This one uses phaseNumber, viewNumber, showCreepMode, hideCreepMode, shiftIndex2 and healReset, and index2 and shrinkAccelerate for the actions. Sibling providers use yet other names for the same slots. Every provider should use one vocabulary: viewType, actionType, timingSettings, lazerSettings, showMode, hideMode, showShift and bossModeOff. The comments that explain how the dictionary keys line up with the bosses should use the same terms, so the presets build and read the same way everywhere.

PresetupDungeon_04_04 builds one level with three PresetupDungeonBoss entries. Each one is built with named arguments. The first number is called phaseNumber (0, 7, 14) and the second viewNumber (2, 11, 12). These are followed by timingSettings, lazerSettings, showCreepMode, hideCreepMode, and on the scripted bosses shiftIndex2 and healReset. getBossActionTypes keys its scripts by 11 and 12. The shape dictionary is keyed by 7 and 14. The scripts build BossMoveLifeAction with an index2 argument and BossShrinkLifeAction with shrinkAccelerate.

The other providers show why this needs work. One calls the same boss constructor with viewType, moveType, timing, lazer, center and spawnBonus. Another uses the phaseNumber/viewNumber set. A single constructor cannot accept all of these names. The boss and action constructors are being settled on one parameter set, and every provider has to follow. For this file that means phaseNumber becomes viewType, viewNumber becomes actionType, showCreepMode and hideCreepMode become showMode and hideMode, shiftIndex2 becomes showShift, and healReset becomes bossModeOff. The move actions take moveType and the shrink action takes duration.

I am keeping named arguments rather than switching to positional ones. The boss calls pass optional trailing values such as showShift and bossModeOff on only some bosses. Names keep each value attached to its slot and make any future rename fail loudly at compile time. Every value stays exactly as it is: the same numbers, the same BossTimingSettings and BossLazerSettings initialisers, the same ShowBossCreepMode and HideBossCreepMode members, the same Index2 shifts, and true for the flag on the view-7 boss. The third boss still omits the flag. Whatever its default is now has to be checked against what it was before. I am not reinterpreting what the flag or the shrink value means here. Whether 1f means the same thing as a duration as it did as shrinkAccelerate is something to confirm in the action class. I am not changing the value.

The comments matter as much as the code, because this file's comments explain the key wiring. The class summary speaks of bosses "in phases 0, 7 and 14". The note above the return says actions are keyed by viewNumber and shapes by phaseNumber. The script comment says "Viewnumber 11 (phase 7)". All of these should say view and action type: actions keyed by actionType 11 and 12, shapes by viewType 7 and 14. Otherwise a reader renumbering a boss would look for names that no longer exist. The warning that renumbering a boss without updating the matching keys separates it from its script or shape still holds and stays.

Other files have to change with this one. Every provider that builds PresetupDungeonBoss, BossMoveLifeAction or BossShrinkLifeAction with old names needs the same treatment, along with any comment that mentions phaseNumber, viewNumber or moveType as a boss field. One sibling passes its first argument positionally as (int)this.fallShape, so the parameter order has to stay compatible for that call. Any remaining callers elsewhere in the project probably need a search.

The first check is that the project compiles, since a leftover old name is a build error. Beyond that, a test over this provider should pin down that the bosses keep viewType 0, 7, 14 and actionType 2, 11, 12. It should check that getBossActionTypes still resolves 11 and 12 to their scripts, that the shape lookup still resolves 7 and 14, and that the showShift and bossModeOff values land on the right bosses.